Several members used by the editor's parse-completion and marker code have unreadable names. They include the document's parse-finished event, the compilation unit carried on the parse event arguments, and the namespace, interface-section and uses-clause members of a compilation unit. Nobody can tell from the call sites what is subscribed, passed on or iterated. I'd like these members to have descriptive names, used the same way everywhere they appear, with no change in behaviour. Readable names make the subscribe and unsubscribe pairing and the marker lookup easy to review and safe to maintain.

Right now the client attaches OnParseCompleted to a document event named ᇄ and detaches it again in the buffer-close handler. The handler forwards args.ݚ to CommandRouter.ju. The marker refresh checks current.__ncf70edda3df147cd268f63d4 and its ᆂ member. It then casts that member to MarkerListHolder and walks the __n684bcf8a9e4b2d0c19dcbe3c list of TypeSection entries. The logic works, but the names hide what it does. Reading the other call sites makes the meaning clear. ᇄ is the document's parse-finished event, ݚ is the compilation unit, and the chain is namespace, then interface section, then uses clauses. So I'll name them Parsed, CompilationUnit, Namespace, InterfaceSection and UsesClauses.

I'm renaming the members where they are declared rather than adding aliases or wrapper properties next to the old names. Two names for one thing would keep the confusion alive, and an extra event accessor could let a subscription and its removal end up on different names. The compiler then forces every use to move together. That includes the other editor and interop classes that hook Parsed, read the document's unit and host, or walk a node's Parent. One detail needs care: the event args property becomes CompilationUnit, while the document-side property becomes Unit. These are different members, so I must not mix them up. Names whose meaning I can't tell yet, such as CommandRouter.ju, stay as they are. Other code outside these classes that uses the renamed members still needs a look.

Behaviour has to stay identical. The null checks before the cast, the cast to MarkerListHolder and the null check on the list all remain. Any test should confirm three things. A parse still reaches CommandRouter.ju with the same compilation unit. Closing the buffer still removes the Parsed handler, so later parses do not reach a detached client. Markers are still built from the uses clauses when a namespace and interface section exist.